The desktop frontend's tree-view control no longer builds against the current prileno.vCCAPI. Several enum members it uses have been renamed there: the full-access tab-page security value, the standard "question" caption string, and the server and client object types. The file also carries using directives for namespaces it does not use, and some of those may no longer resolve. The control should compile again and behave as before. Deleting nodes, the delete-confirmation captions, and the per-object-type limit check for new nodes should all work as they did. Nothing user-visible should change.

Right now the control refers to members that the API no longer has. The delete path is only allowed when node.TabPageSecurityType equals TabPageSecurityTypes.ReadWrite. Its three confirmation boxes (single item, item with children, multiple items) take their caption from StandardStringTypes.StandardQuestion. So does the warning shown when a new node would exceed the allowed amount. The amount helper and the new-node switch single out ObjectTypes.Servers and ObjectTypes.Clients. None of these names exist in the API any more, so the build breaks on this file before any behaviour can be checked.

The fix is a mechanical rename to the current API names, with no change in meaning. The full-access security value is now FULL. The security dialog elsewhere also moves from Normal to FULL and from SuppressEditing to READONLY, which tells me FULL is the value that grants full access. ReadWrite was probably its old equivalent in this control, but I should check the enum before assuming the two are identical. The question caption becomes StandardStringTypes.Question. The server and client object types become ObjectTypes.vBM_DataItemsServer and ObjectTypes.vCM_DataItemsClient. The new names for those two are unusual, and it is unclear why they carry those prefixes. I will confirm in the enum that they mean the same server and client types before relying on them. The neighbouring files follow the same pattern: Error becomes MessageBoxErrorTitle, Information becomes MessageBoxInformationTitle, OK and Cancel become ButtonOK and ButtonCancel. So this is one API-wide rename, not a local quirk.

I could add aliases or obsolete members in the API to keep the old names working. That would leave two names for the same value and hide the rename from every other caller. Other files are already moving to the new names, so updating the callers is the consistent choice.

Along with the renames I am removing using directives this file does not need: vCCAPI.Subscription, vCCAPI.DatabaseEvents, Forms.AdminDetails, the TreeView, Language, Print and UserManagement helpers, and the TabPageCommonDetails.NewDialog namespace. Some of these probably no longer exist after the API reshuffle. Either way, the file has to compile without them. If something in the file still needs one of them, the compiler will say so. The kept imports (NewDialog, Security, Forms, Database, Helper, Factory, Configuration, ModuleAccess, ExceptionHandler, Dialogs and vCCAPI) stay as they are.

There are two edge cases. First, the switch in the new-node path must still group the server and client cases together and break out before the default branch, so the rename must not reorder or merge cases. Second, the comments above those branches still say "Servers and Clients". That wording stays accurate because it describes the roles, not the enum member names. The rest of the amount logic and the caption-lookup calls around these names stay exactly as they are.

Other files beyond this one need the same treatment, and they are already being updated in step. I will grep the solution for the old member names so nothing is left pointing at a removed value. For tests, I would check three things. A node whose security type is FULL still reaches the delete path, and a READONLY node does not. The confirmation captions resolve to the question string and not an empty or missing resource. The server and client object types are still routed through their own branches in the amount helper and the new-node switch.